Hovering over a cloak stamp does not visibly change its colour while the stamp's cloak level stays steady. The hover tint only appears once the cloak fraction happens to move, so hover feedback lags or never shows. The stamp's colour should follow the hover state every frame it changes, regardless of cloaking. The comment on the shared stagger index is also out of date.

In the update, the base and emission colours on materialInstance are rewritten only when cloakFrac differs from _cloakFracLastFrame, or when an emission override is set. hoverColorFrac, which probably blends hoverColor into the colour being applied, can change on its own while the cloak fraction is constant, and forceHoverState can also push it while a mover carries the stamp. In those cases the condition is false and the material keeps the old colour. The fix I want is to track hoverColorFrac the same way as the cloak fraction: keep a per-instance float recording last frame's value, add a comparison against it to the existing condition, and store it at the end of the update next to _cloakFracLastFrame. I prefer this to writing the colours every frame unconditionally, because the guard is there to avoid needless SetColor calls and I only need to widen what counts as a change. The stored value has to be set after all hover logic has run for the frame, or a change would be missed or caught one frame late.

Separately, the summary on randomIndex says it is never reset, which no longer holds; it is probably reset by CloakToggleObject when the player enters a block's area, but I still need to confirm that before rewording the comment. A test should hold the cloak fraction fixed, vary the hover fraction, and check the material's base colour updates.